On the SA700 report screen, ticking or unticking the tabular-output option re-enables the line-spacing combo box even when the output method is Web. Line spacing should stay disabled for Web output no matter how the output details checkboxes are toggled.

Right now CheckOutputDetails_ItemCheckedChanged sets LabeledComboBoxGyoKankaku.Enabled to !TabularChecked and nothing more. The comment under it, for the output-object change handler, says line spacing is unusable for Web output or when the table isn't the standard one. So the method-change path probably accounts for Web, but the checkbox path doesn't. A user with Web selected who toggles tabular off gets an enabled combo box they shouldn't be able to use. The two handlers should apply the same rule.

The smallest fix is to add OutputHeader.SelectedOutputMethodType != OutputMethodType.Web to the condition in this handler. A shared helper would be tidier, but the method-change handler's exact condition still needs a look first, to make sure I'm not mixing in its standard-table check. A test should select Web, uncheck tabular, and confirm the combo box stays disabled. It should also confirm that with a non-Web method, toggling tabular still switches it.